Our EBX type declarations pass the third argument of EbxFieldMetaAttribute as an explicit cast of null to System.Type. Some files spell it (System.Type)null and others (global::System.Type)null. The cast adds nothing: the attribute receives null either way. It makes every field declaration longer and harder to scan, and the two spellings make the files look inconsistent. Please reduce that argument to a bare null everywhere it appears, across all the EBX classes. What each field's metadata says at runtime must stay exactly the same, and the project must still compile.

Every reflected field in these classes carries three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In this class they sit on ActivePosition, ScreenEffectParams, ShaderExpressionState, Shader, FrameType, Visibilty, BlendLocation, InnerFrameOpacity, Angle, FrameWidth, StateId, OuterFrameOpacity, the two FieldFlag ushorts and EnableFinalColorSampling. The EbxFieldMetaAttribute arguments are a type code (16418, 34, 16517, 16691 and so on), an offset such as 0u, 16u, 32u or 64u, a System.Type that is null at every call site I'm touching, then a bool and an int. The null is always written as a cast.

The cast is pure noise, provided the compiler can bind a bare null to exactly one constructor. That is the one thing I have to confirm before editing hundreds of lines. If EbxFieldMetaAttribute has only the constructor these call sites use, or if no other overload takes a different reference type in the third position, a plain null binds the same way. The emitted attribute blob is identical, because the argument stays a null System.Type constant. If some other overload does take, say, a string or a different class there, the bare null becomes an ambiguous call. In that case the cast was doing real work and I would stop. So step one is to look at every constructor of EbxFieldMetaAttribute.

There are other ways to make the declarations shorter. I could add a constructor overload that omits the type parameter, or give the parameter a default value and drop it entirely. Both would change the attribute's public surface. Anything that reads these attributes, or emits new declarations in this shape, would then meet two call forms where there used to be one. Replacing the cast with null changes only how the argument is written. Positions, argument count and every other value stay as they are. I also keep the offset literals as they are, so 24 stays 24 and 32u stays 32u, even though files differ there. Normalising them is a separate question.

Several edge cases still apply. The same cast appears in two spellings, (System.Type)null and (global::System.Type)null, so any search has to catch both. Files live under both the Sdk.Ebx and FrostySdk.Ebx namespaces, and they use different brace and indentation styles. Some call sites pass non-default trailing arguments, for example the MetaMorphWeights list field with true, 24883. There only the third argument should change. The __InstanceGuid and __Id annotation properties also carry the attribute, and they get the same treatment. I need to leave no site still cast, or the inconsistency this is meant to remove survives.

This edit only touches this class's attribute lines. Comments about offsets and sizes, the field order, and the FieldIndexAttribute values stay exactly as they are. The same edit has to be applied across every EBX class in the project. A leftover cast would compile fine, so the only real check is a search of the whole project for both spellings.

A test should pin down that the metadata is unchanged. It should reflect over a few classes, including this one, read EbxFieldMetaAttribute off each property, and assert that the type is still null. It should also assert that the type code, offset, array flag and trailing int match what they were before. A plain build catches any ambiguity, and a search for "System.Type)null" that comes back empty shows the cleanup is complete.